The correction solver's option for how table nodes outside the calibration grid are treated is named just `outside`, which says nothing on its own at call sites. It should be called by a name that matches the mode it selects (`outsideGrid`), so named-argument calls read clearly.

Today the solver takes an `OutsideGridMode` parameter called `outside`, defaulting to `Fade`. The only place it is used in this method is the switch that picks how each node is sampled: `SampleProportional` for `Proportional`, and otherwise the fade behaviour, which the enum's doc describes as the edge correction dying off over `falloffMm`. The code already works, but a bare `outside:` beside `gain:`, `falloffMm:`, `plate:` and `plateTarget:` is ambiguous. Renaming it to `outsideGrid` ties it to the enum, which is probably being given its own documented file at the same time.

This rename keeps behaviour, the position in the signature and the `Fade` default as they are, so positional callers are untouched. Any caller that writes `outside:` will stop compiling and must move to `outsideGrid:`. I still need to search the UI and tests for those callers. A test should call the solver with `outsideGrid: OutsideGridMode.Proportional` and check that the result differs from the default, so the wiring to the switch stays pinned.